In the XML editor, the comment and uncomment commands do nothing useful for XML documents. Users want to wrap a selection in an XML comment and to strip the comment markers back off a selected comment. Editing XML configuration by hand depends on this.

This class reports its language as SupportedLanguage.Xml, but it has no XML-specific CommentSelection or UnCommentSelection. It probably falls back to whatever the base editor does, and that suits script languages, not XML. XML has no line comment, so the right behaviour is to wrap the whole selection in one block. For commenting I replace the selected text with "<!--", then the selection, then "-->", through SelectedView.ReplaceSelectedText. I use a single ReplaceText modification so that undo treats it as one step. I am not marking each line separately, because XML comments are block comments.

To uncomment, I trim the selection and act only when it starts with "<!--", ends with "-->", and is at least 7 characters long. That length check makes sure the two markers are really distinct and do not overlap. I keep the inner text, Substring(4, Length - 7). If the selection is not one comment, nothing happens. One catch is that trimming also drops the whitespace around the comment from the replaced text.

Tests should cover round-tripping a selection, an empty comment "<!---->", a selection with surrounding spaces, and a selection that is not a comment, which must stay unchanged.